A signed-in user's rights are kept in the session. When a role-and-domain pair is read back from that cache, asking for its Role or Domain fails, because the services behind those lookups are missing after the read. Pages that build the left menu, the topbar or the profile menu from those rights therefore break for a real web session. A pair read from the session should still give its role and domain, exactly as a freshly built pair does.

RoleAndDomain keeps an IRoleService and an IDomainService from its constructor. Its Role and Domain properties call GetById on those services with RoleId or DomainId on every read. An old comment says the services are null when the pair comes back from the rights cache in the session. In that case any read of Role or Domain with an id set dereferences null. When a pair is serialized, Json.NET probably also reads those getters and writes whole Role and Domain objects into the cache, when only the ids are needed. The fix has two parts. First, I mark Role and Domain with [JsonIgnore], so the cache stores only RoleId and DomainId. Second, each getter uses its injected service when there is one, and otherwise resolves IRoleService or IDomainService from DependencyLocator.Container. Using a service locator here is not ideal. But the deserializer creates the object itself and gives no hook to inject services, and rebuilding every pair after the read would mean changing whoever reads the cache.

If an id is null, the getter still returns null and resolves nothing. Pairs built normally keep using their injected services. The new layout navigation test registers WebActiveUserRightsProvider, so rights go through the session as the web host keeps them. It should check that the rendered page shows the admin's menu, topbar and profile menu. That only works if the cached pairs resolve their roles.